Occlusion culling shows and hides the wrong objects. Each entry of the GPU visibility buffer ends up applied to the target whose ID is one higher, so one object can be hidden while a different one is shown. Also, objects that occlusion has hidden stay invisible for good when their occlusion mesh component is disabled, or when the occlusion camera component is disabled. Each buffer entry should drive exactly its own target. Disabling either component should leave the affected renderers visible, not stuck hidden.

The readback loop walks the uint data and calls OcclusionManager.SetVisibility with i + 1 for element i. So element 0 drives ID 1, and the last element drives an ID one past the buffer. The collect shader probably writes a target's flag at its own ID as the index, so every result lands on the neighbouring target. The existing test bakes this in: it writes element 1 and expects the mesh with ID 2 to be visible. I'll map element i to ID i. The manager never issues ID 0, so element 0 is simply ignored, like any other ID with no registered target. I'm choosing this over shifting the shader's write index, because indexing by ID directly is simpler to reason about.

Both OnDisable paths have the same gap. Once a target is unregistered, nothing toggles it again, so a renderer hidden by the last readback stays off. For the mesh, I'll show it again inside the branch where the ID is non-zero, right after unregistering. For the camera, OnDisable already releases the buffer and resets the size. I'll also make every target visible there, matching what DisableOcclusion does.

The tests should stop assuming the offset. They should set the written element to meshes[1]'s actual CurrentOcclusionID and assert that only meshes[1]'s renderer is enabled. They should then disable the camera and check that all three renderers come back on. For the mesh, the test hides its ID through SetVisibility before disabling, then asserts the renderer is enabled. A later SetVisibility on the stale ID must still leave the renderer alone.